Enemies placed through the orc and bloodmoth marker parents are created with no marker data at all, unlike other spawned enemies. Anything during creation that reads the marker has nothing to work with, so these premade enemies probably break or behave unlike everything else. Separately, when an enemy's weapon is generated, its weapon type is forced to one of two fixed values depending on ambidexterity, throwing away whatever type was chosen earlier. Premade enemies should spawn like marker-based ones, as non-mages, and weapons should keep their chosen type.

In the spawning loop, each transform under orcMarkersParent and bloodmothMarkersParent is turned into an enemy by calling Create with the premade EnemyType at index 0 or 1 of enemyTypesPremade and a null marker, then passed to Spawn with its position and euler angles. Create takes a WorldNMEMarker as its second argument, and it probably reads fields such as mageType from it. A null there is the likely cause of failure, or at least of these enemies diverging from the normal path.

Rather than guarding every marker access inside Create, which touches more code and keeps a special null path alive, I build a WorldNMEMarker per transform here with the transform's position and eulerAngles and mageType set to -1, which probably means no mage role, and pass that to Create. Spawn keeps receiving the same position and angles. Whether other marker fields have defaults that Create tolerates still needs a look.

In the weapon branch, weaponType is reassigned to 1 when enemyType.ambidextrous is set and 16 otherwise, just before CreateRandomized runs for brackets above 1. That clobbers the value set earlier, so I drop the reassignment and let the existing weaponType flow through. The premade-weapon path for bracket 1 doesn't use weaponType and is unaffected. A test should spawn the premade orcs and bloodmoths without errors, check they aren't treated as mages, and confirm a randomized weapon's type matches the one determined before this branch.